The adjustment dialog (frmAdjust) does almost nothing on its own. When it opens, the adjust settings and labels are not set up. The live readings do not appear when the dialog comes to the front and do not refresh while it stays open. Picking humidity, temperature or dew point in the tree on the left does not show the matching group box. A reference value that is not a number gives no visual warning before OK is pressed. Cancel and the menu's close entry do nothing. The dialog should behave like a working form.

Today frmAdjust already has the helpers it needs. SetAdjust fills the tree with the humidity, temperature and dew point nodes. LblVis sets the label visibility. PikData reads the current values, and BtnOK_Click reads TxtRefH and TxtRefT as numbers and adjusts the selected parameter. What is missing is the wiring to the form and control events, so none of these helpers runs when the user acts. I am adding the handlers inside the existing region rather than moving logic around, so the helpers stay as they are.

On Load I call SetAdjust and then LblVis, so the tree and labels are ready before the first paint. On Activated I call PikData, so the readings show at once whenever the dialog comes to the front. Timer1.Tick also calls PikData, refreshing every second after that. I rely on Timer1's interval and enabled state being set in the designer, and that still needs a check. TrvProg.AfterSelect sets GroupBoxH, GroupBoxT and GroupBoxDP visible by node index 0, 1 and 2. This depends on SetAdjust adding the nodes in that order, which I should confirm.

For the reference text boxes, I considered blocking non-numeric input on keypress. Colouring is simpler and still allows typing partial values such as "-" or a decimal separator. An empty box or a value that IsNumeric accepts stays LightBlue, and anything else turns Salmon. IsNumeric follows the current culture, and BtnOK_Click should parse it the same way; that needs a look. BtnCancel and MenuItem120 both just close the form. Tests should check the following: the right group box appears for each node, the colour flips on "abc" and back on "12.5", the readings update while the dialog is open, and both close paths close it.